Scanning a network and creating device nodes in the project tree misbehaves in a few ways. The abort handler stays attached to the first progress window after that window is closed and replaced. The tree's partial update can be ended twice, or ended when it was never begun, which can leave the tree in a bad state. Separately, when the user cancels the "start macro recorder" prompt, the device is still remembered as the macro target even though recording never starts. Each of these should leave the tool consistent with what actually happened.

In the select-and-scan routine, `progress_SelectAndScanOneNetwork` is attached to the first progress view's `AfterUserAborted`. Later the code closes that view and reassigns `ProgressView` from `BService.Instance.ProgressView` to show the device-creation message. The closing finally probably unhooks through the current `ProgressView` variable, so it reaches the new view and the old one keeps the subscription. I will detach the handler from the old view right before `Close()`. If the finally later removes a delegate that was never attached to the new view, that does nothing, so I can leave it alone.

The partial tree update is begun with `BeginPartialUpdate(ip_man, true)` inside one branch, and an inner finally always ends it. After that block, the code calls `EndPartialUpdate` again without any condition. That means it ends twice on the normal path, and on paths that never reached the begin it ends an update that was never started. Removing the outer call is one option, but I prefer a local `partialUpdateBegun` flag. It is set right after the begin and cleared in the inner finally before ending, and the outer call is guarded by it. This keeps begin and end paired on every path, and it still covers a flow where the begin ran but the inner finally did not. A test should check that begin and end counts match, both on a normal scan and on a path that skips device creation.

In the macro recorder, the Cancel answer unchecks the start button and disables stop, but it sets `parameterMacroDevice = ActualDevice`. That leaves a target device set for a recording that never started. The comment there says the macro is cleared either way, so on Cancel the value should be null. A test should confirm that after cancelling, no macro device is set and both toolbar buttons are in the not-recording state.